The test fixture that sets up a signing certificate installs it with certmgr into the current user's personal store and the Trust store. It never checks that the install worked. When certmgr silently fails, the signing tests break later with confusing errors far from the cause. The setup should confirm that the signer's certificate, with its private key, is actually in the personal store. It should also cope with an occasional failed install, and when it cannot recover it should fail clearly and report what certmgr printed.

Right now the fixture writes the PFX and the .cer, then runs certmgr twice, once with "-add -c -p haslo My" and once with "-add -c Trust". Only afterwards does it build the X509Certificate2 from the issued certificate. The Certmgr helper reads standard output, throws it away and waits for exit. It never looks at the exit code or at standard error, and nothing checks the store. So if certmgr fails to import the key, the fixture finishes as if all is well and the signing tests fail later for no visible reason.

I'll build `certificate` first so I can check the store against its thumbprint. I'll add InStore, which opens the CurrentUser My store read-only and looks for a certificate with that thumbprint that has HasPrivateKey. A certificate present without its key is useless for signing, so it counts as a miss. The My install runs in a loop. It stops once InStore succeeds and throws InvalidOperationException on the third miss, including what certmgr printed. I'm checking the store itself rather than parsing certmgr output or exit codes, because the store is the thing the tests actually rely on. Retrying covers flaky installs without hiding a failure that persists.

Certmgr has to return its output, so it now redirects standard error as well. It reads stderr asynchronously while reading stdout synchronously, which avoids a deadlock if either pipe fills. The store is closed in a finally. The Trust install keeps its current fire-and-forget behaviour. A test should show that after construction the store holds the thumbprint with a private key.